When a sign-in request is still in flight when the player enters the chapter map, tapping a level opens the level panel right away instead of waiting. The map should stay locked until the sign-in reply comes back, then respond normally. Otherwise players can start levels before authentication finishes.

The loading lock is driven by the "NetLoadingOpen" broadcast, which carries a command and a count, and released by "NetLoadingClose". My guess is that the map scene subscribes to these only once it exists. If so, an AUTH request opened while the player is still on ChapterChooseScene never reaches it. After tapping Chapter1, the map then treats itself as unlocked, and Level1 fills the panel's "Level" text even though no reply has arrived. The lock state probably needs to live somewhere that outlasts the scene switch, or the map has to ask for it when it starts. I still need to check where the handlers are registered.

The test has to pin down that order of events. It registers scenes, loads ChapterChooseScene, broadcasts NetLoadingOpen with CommandConstants.AUTH and 1, then enters Chapter1. A first tap on Level1 must leave the panel text empty. After NetLoadingClose, a second tap must show "Level  1".